Two HUD problems show up in play. First, the gold counter never animates at the default fill rate. At normal frame rates each per-frame step rounds down to zero, so the label stays stuck on the old value instead of counting up to the new total. Second, opening the pause panel does not hide the HUD. Pause handling ignores whether the panel is opening or closing and always shows the HUD parts. The HUD should hide while paused and come back on resume, including when the player backs out of the quit confirmation with No.

In GoldViewController the per-frame step is `(int)(fillRate * Time.deltaTime)`. With fillRate 10 at 60 fps that is about 0.17, which truncates to 0, so goldAmountShowed never moves. The existing test only passes because it forces fillRate to 600. I don't want to change the default rate, so I'll floor the step at one with `Mathf.Max(1, …)` in both directions. The existing clamp toward goldAmount still stops overshoot. The test then drops its fillRate override. It needs more frames, because at one per frame a 50-gold rise takes roughly 50 frames. I'll give it 60 and keep the mid-way check that the label is within 1 to 49 inclusive after two frames.

In HUDViewController, OnShowPause always calls `ShowHideHUDPart()` and never reads the notification's data. The pause notification carries a "show" flag, so I'll pass the negation of that flag to ShowHideHUDPart, which hides the hudFlag parts when the pause opens and shows them when it closes. The catch is the quit confirmation. Its No button resumes the game without posting a pause-close notification, so the HUD would stay hidden. It appears to post NotificationUnlockWorldMap instead, though that needs confirming. I'll observe that in a separate handler that just shows the HUD, and remove the observer alongside the others in teardown. Reusing OnShowPause for it won't work, because that notification probably doesn't carry a "show" key.

The test should pin down three things. Posting show=true hides both the player and minimap HUD objects. Posting show=false restores them. Opening pause, then clicking btn_no on ConfirmQuit, also restores them.